The image engine no longer builds against the current ImageMagick .NET library. Image sizes, geometry sizes and quality are now unsigned in that library, and EXIF values of the Long type come back in a different array type. The create, info, convert, combine, resize, caption, quality and crop commands should work as before on the new library version. That includes writing Long EXIF arrays such as FreeOffsets as comma-separated values into the ini file. The host program calls this engine, and it can't move to the updated library until the engine compiles and behaves the same.

The engine is written against the older signed API. Every place that reads or sets a size or quality passes an int straight through. That covers the tiling loop in combine, which steps by addCurr.Width and addCurr.Height. It also covers the MagickGeometry built for resize and crop, the MagickImage colour constructor used by create, the caption measurement that stores tempCaptionImg.Width and Height in int fields, the caption settings' Height and Width, and imgPtr.Quality. Under the new library these properties and constructor parameters are uint, so each of these spots either fails to compile or needs an explicit conversion. The EXIF dump in info is a runtime problem rather than a compile one. It casts exifValue.GetValue() to long[] when DataType is Long, and the library now hands back a uint[], so that cast would throw.

I'll keep the engine's own variables as int, because they come from int.Parse on command-line strings. I'll convert only at the library boundary: cast to uint going in, and to int coming out. The alternative is to push uint through the parsing and the caption fields. That would spread the change across every command and change how bad input is handled, and I want a straight port. For the EXIF branch I'll switch the cast to uint[] and leave the joining loop alone, so the output format stays comma-separated.

The casts have edge cases I need to keep in mind. A negative width, height or quality cast to uint wraps to a very large value, where before the library saw a negative int. That isn't new input validation, so I'm not claiming it behaves better or worse, but it's worth a look later. In the tiling loop, casting Width back to int only matters for widths above int.MaxValue, which aren't realistic. The comment already notes that a zero-sized overlay would never advance the loop, and that stays as it is. The caption code compares captionHeight and captionWidth against 0 before casting to uint, so the fallback to crItem.Height and crItem.Width keeps working. Both branches of the conditional must be uint now, which is why the cast sits inside it.

Other parts of the project have to move with this. The package reference needs bumping, and any other file that touches Width, Height or Quality probably needs the same treatment. I should check the rest of the project for similar uses.

Tests should call the real entry point with absolute paths on images they generate, the way the host does. Create should produce a PNG of the given size with alpha and the requested colour. Info should write FreeOffsets as "10,20" and a ushort array like SubjectArea as "4,4,2". It should also write w and h, and keep unrelated sections already present in the ini. Convert should output the format matching the extension at the same size. Combine should place, stretch and tile an overlay correctly. Resize and crop tests should pin exact output dimensions, so that the uint geometry and the IgnoreAspectRatio path are both covered.